When the font crosshair shadow fix is on and the crosshair shadow blur option is off, the player health HUD file still ends up with the shadow blur line set to 1. The blur option should be honoured so the shadow can be drawn without blur.

Inside the line-by-line rewrite, probably in editHudPlayerHealth, the branches are an else-if chain, so only the first match counts. The branch for fixFontCrosshairShadow tests searchString(line, "// FCS1") and writes "1". The "// FCS1 2" line also contains "// FCS1", presumably because searchString is a substring match. With the shadow fix on, that branch takes the blur line first. The later check for !fixCrosshairShadowBlur on "// FCS1 2" is never reached, and the line stays "1".

I'll move the blur check ahead of the generic FCS1 branch rather than tightening searchString or changing the markers, which other entries probably rely on. With blur enabled, the line still falls through to the FCS1 branch and gets "1". The test should set the shadow fix on and blur off, then assert "// FCS1" is "1" and "// FCS1 2" is "0". It should then turn blur back on, run the edit again, and confirm "// FCS1 2" goes back to "1". It should also confirm the team indicator lines are unaffected.